A surgical operation record has no way to say whether it is the main (major) operation of the hospital stay. It also cannot be linked to the research or medical service it relates to. Users need to record both on the operation, alongside the existing protocol, timing and type data, so that reporting and downstream logic can tell major operations apart and trace the associated service.

SURGICAL_OPERATION derives from HOSPITAL_RECORD. It exposes its attributes through name constants such as aProtocolOperation, aBeginTime and aEndTime. It has typed accessors over Fields and static StepString identifiers used for building expressions. Nothing there carries a major-operation flag or a reference to a medical service.

I'll follow the class's existing conventions. A scalar attribute uses the "a" prefix and a typed field accessor such as StringField, so I add IsMajor that way, as a BoolField. A reference uses the "p" prefix and a get/set property that casts Fields[...].Value, as EmergencyEvent does in the new DOCTOR_WARD_EXAMINATION class, so I add Research as a MEDICAL_SERVICE reference that way. Each one gets a matching StepString, siaIsMajor and sipResearch, so queries can address them.

These wrappers only index Fields by name. The metadata or object description that defines the "Research" and "IsMajor" attributes probably has to change too, and so does the storage schema; otherwise the indexer will fail at runtime. That still needs a look. A test should create a SURGICAL_OPERATION, then set and read back IsMajor and Research, including a null Research. It should also check that the step strings resolve to the attributes.